In the tween group sequencer, if a queued group has no tween with a positive delay, the chain stops there. Later groups never run, yet the final handler still fires. Every queued group should run in order, and the final handler should fire only after the last group.

Right now `execute` takes the first group off `_tweens` and counts the tweens with `delay > 0` into `delayCounter`. It then executes each tween with the `complete` and `delayComplete` callbacks. Only delayed tweens ever report back. So a group where every delay is zero leaves `delayCounter <= 0`, and the code calls `finish()` and returns false. That fires the final handler even though `_tweens` may still hold later groups, which are never started. The existing comments even describe this as the current behaviour.

The fix is a small one in that zero-delay branch. If `_tweens.Count > 0`, I recurse into `execute(completeHandler, finalHandler)` and return its result, so the next group starts at once. Only when the queue is empty do I call `finish()`. Recursing reuses the same removal and counting logic instead of copying it. Several consecutive zero-delay groups just recurse once each, which is fine for normal queue lengths. I also update both comments. A test should queue a zero-delay group followed by a delayed group. It should check that the second group runs and that the final handler fires only once, after it completes.